When two or more Saints are in a game, the omnidirectional tongue toggle key is unreliable. Each Saint's update overwrites the shared "key pressed last frame" state, so another Saint's frame can reset it while the key is still held. The toggle can then fire again or get lost. Each player's toggle should fire exactly once per press, independent of the other players.

Right now, edge detection in the Saint update uses one `wasKeyPressedLastFrame` bool for all players. `ynum` is the player index, and the check calls `FastChangeMode.CheckRawPressed(ynum)` for that player. Afterwards the single bool is overwritten with that player's state. The update probably runs once per Saint each frame. So with two Saints, player 1's pass stores false while player 0 is still holding the key, and on the next frame player 0 looks like a fresh press and `useSTIAD` flips back.

The fix is to keep the previous-frame state per player, in a four-element bool array indexed by `ynum`. This assumes player numbers stay below 4, which still needs checking. `useSTIAD` itself stays one shared flag. `wasMousePressedLastFrame` is still a single bool and probably has the same sharing issue, but I'm leaving it alone for now.

The test should hold the key for player 0 and run another Saint's (player 1) `Update` between frames. It should then assert that `useSTIAD` ends up false, meaning it toggled only once, and that the last prompt ends with "mode is off".